The `npcquestpage` job builds the individual NPC quest page, but two interactions the real prefab supports cannot be driven from it. In the `keys` scenario, Escape does nothing: the page has no cancel input, so there is no way to close it and let the paused dialogue continue. In the `diane` scenario, the theme buttons show progress marks, but pressing enter on one does not open that theme's delivery requests.

Both paths should work from the keyboard. Esc should close the page and resume the conversation. Enter on a theme button should list its requests below it, and pressing enter again should collapse them. This lets tests cover these flows end to end.

Right now `Row(parent, name, delivery)` always adds a `QuestListContainerItemUIViewModel`. When `delivery` is true it also hangs a `DeliveryQuestUIContainerController` on the row and gives that controller's progress indicator the mark prefab. Nothing wires the theme row's button to anything, and the controller has no container to open, so submitting a theme button goes nowhere. The page view has no passive input context either, and the `UI.IndividualNPCQuest` map has no cancel action. That is why esc cannot close it.

For the themes I want each button built the way the prefab builds it. The button's onClick should call the row's `OnSubmitted`. A sibling object, inactive until opened, should carry a `ListContainerUIView` and a `DeliveryQuestListContainerUIViewModel`, and the view model should point back at the controller through `_containerController`. The controller's `_containerUIViewModel` is the link the delivery page presumably uses to toggle the list. I'll generalise `Row` to `Row<T>` so the same localisation fields can be filled on a `DeliveryQuestListContainerItemUIViewModel` request template that lives under the hidden templates object. A separate `ThemeButton` helper then carries the wiring that only the themes need. I'd rather not keep the bool flag, because it would keep growing branches. The request lists also want a preview, so once `view` is filled I'll point each list's `_questPreviewUIViewModel` at the page's `_previewUIViewModel`. I search with `GetComponentsInChildren(true)` because the lists start out inactive.

For cancel, I'll add a `Cancel` button action bound to escape on the existing `UI.IndividualNPCQuest` map. I'll wrap it in a `PassiveInputProcessor` of type `PressButton`, whose `_onProcessed` persistently calls `view.Close(true)`. That processor goes into a `PassiveInputContextUIView` assigned to the view's `_passiveInputContextUIView` before `Fill` runs, so Fill does not create its own. An alternative would be to hook Escape in the job's key loop directly. That would skip the page's own input-context path, though, which is what actually matters: the page hands back the input map and resumes the dialogue on close.

`Shown()` currently lists only `QuestListContainerItemUIViewModel` rows, so request rows would be invisible in the dump. I'll widen it to `ListContainerItemUIViewModel<QuestListItemUIModel>`, assuming both row types derive from that. That needs checking, along with whether the theme button itself still shows up through the base type.

Separately, the diane setup's inline Addressables check for the "base" text table duplicates logic that the NPC quests job's `Setup` does differently. That job unconditionally creates and registers a fresh table, which would clash if both run in one process. I'll use a shared `NpcQuestsJob.Groups()` that loads the first registered table or registers a new one, and drop the `UnityEngine.AddressableAssets` using here in favour of `UnityEngine.InputSystem`, which the new action needs. The header comment should describe both new behaviours.

The tests should pin down two things. The `keys` run with "enter, wait 1, esc, wait 1" must end with the page closed, the conversation at #12, and the dialogue not paused, and the Lua initialisation must still report true. The `diane` run with "enter, wait 1" must show the theme expanded: "Green Forest | In progress Green Potions" with the progress marks unchanged. Edge cases to watch are that esc before the typewriter finishes might be swallowed, and that a second enter should collapse the list again. The second one I'd check by hand.